Several source files in the Navigator config and diagram projects carry using directives for namespaces they no longer reference. Some of these point at Syncfusion namespaces such as Syncfusion.Drawing, which get in the way of building against the current Syncfusion libraries. The unused imports should go so the code builds cleanly and is easier to read.

This file imports Syncfusion.Drawing, syroBex.Navigator.ModelConversion.SyncfusionWrap, ConfigBase.Data and ConfigBase.ErrorHandler. As far as I can tell, none of their types are used here. The same pattern repeats across many files: old Syncfusion namespaces like Syncfusion.Drawing, Syncfusion.Diagram, Syncfusion.Collections and Syncfusion.Windows.Forms.Tools, plus project namespaces that seem to have been reorganised. Dead imports like these can stop compilation outright when an assembly is dropped or a namespace disappears. They also hide which dependencies are real. I want to trim only the directives and leave the code in this file alone, so the change stays easy to review.

Elsewhere, the Controller alias moves to DiagramController, and that is the one edit that is more than cleanup. For this file, the risk is a type or extension method that quietly resolves through one of the dropped namespaces. I still need to confirm nothing here relies on those namespaces. The check is simply that the whole solution compiles with no new unresolved-symbol errors and that the existing diagram behaviour stays the same.